Tidy up naming in the page-range and PDF reader code. The page editor factory's name is misspelled ("Numberic"), a destination-cell parameter is vaguely named `item`, and the iTextSharp PDF namespace is aliased as `system`, which is confusing. Behaviour should stay exactly the same.

The factory that builds the 1-to-numOfPages NumericUpDown page editor is spelled `CreatePageNumbericEditor`, and it is called where start and end cells are filled for rows with pages. I'm renaming it to `CreatePageNumericEditor` and updating that call site. The method is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. `CreateDestinationCell` takes a string named `item`, yet it only passes it to `CreateFileNameCell`, so `fileName` says what it really is. Nothing changes at runtime.

In the reader setup, `using system = iTextSharp.text.pdf;` makes `system.PdfReader` look like a BCL type. A plain `using iTextSharp.text.pdf;` with bare `PdfReader` reads more clearly. I still need to check that no other imported namespace defines a `PdfReader` that would become ambiguous. The two constructor calls, password bytes and certificate cast, stay the same. Since nothing should behave differently, the existing build and tests are enough.